The legacy transfer tests carry their own copies of helpers that other test classes also need. These cover making a temporary file path, walking a form's controls, and driving the dialogs that Host cad opens on a timer: answering message boxes, filling file dialogs, and pressing buttons. The other test classes keep near-identical versions of the same code. This duplication makes the tests harder to read and lets the copies drift apart. The legacy tests should use the shared test helpers like the rest of the suite, with no change in what they check.

Today RunCad in LegacyTransferTests sets up its own Timer with a 100 ms interval. On each tick it takes the last visible open form and records the form itself in a HashSet so it is handled only once. It skips ProgressForm. It answers MessageBoxForm with No and fills the DialogForm file combo box before clicking Save or Open. Otherwise it runs the step registered for that class and clicks the AcceptButton through BeginInvoke. For RSAIntegrationCmds it uses an optionsShown flag to press ButtonOptions first and to take the dialog out of the done set, so the dialog is answered again once the options dialog closes. The class also has its own TempPath and Descendants helpers. All of this repeats what the other test classes already do with TempFile, Copy, AllControls, Click and a shared dialog driver.

The problem is duplication, not a bug. I move RunCad onto the shared driver, which I'll call Drive. I give it the action to run, which holds Ctrl, calls Host.Program.Cad and asserts Succeeded, and a handler that takes the dialog and how many times it has come on top. That count replaces the optionsShown bookkeeping. On the first appearance of RSAIntegrationCmds, when SendOptions or UpdateOptions steps exist, I click ButtonOptions. Otherwise I press the AcceptButton. I compute the options condition once up front. Message boxes still get No and other unknown dialogs still get Close. The file dialog handling becomes a shared PickFile. I still need to check that Drive skips ProgressForm the way the old tick did, and that it calls the handler on the UI thread in a way that makes a direct PerformClick safe where the old code used BeginInvoke.

The driver apparently records each dialog as its class name with a suffix after a colon, probably to tell repeat appearances apart. RunCad's callers expect plain class names, so I split on the colon and keep the first part. This keeps the same return shape as before. One thing I need to confirm is that an RSAIntegrationCmds answered twice is still listed twice. Under the old code that happened because the dialog was removed from done and added to seen again. Tests that count seen entries depend on that matching.

TempPath becomes TempFile in NewModel, KeepRunningProject and the SendToAFileAndUpdateTheSelectionFromIt test. I assume TempFile builds the same kind of unique temp path, a GUID plus the name. Descendants and the inline timer go away, and Find stays because other code in the file may still use it. HoldCtrl stays as it is.

Other classes get the same treatment at the same time. StartTests uses Copy and reuses AnalysisSmxTransferTests.CadHost and SettingsXml. That means those two members have to become Friend, and Copy has to move out of AnalysisSmxTransferTests into the shared helpers. OptionalAspectsTests uses Click and Copy as well. The imports that are no longer needed, such as Threading and IO, get dropped.

No new test is called for. The existing legacy tests are the check: they must pass unchanged. They should show the same sequence of dialog classes in RunCad's result, the options dialog still opening before the main dialog is confirmed, and the file route still writing and reading the project file. If Drive handles the repeat count or ProgressForm differently from the old timer, those tests are where it would show.